The product database describes parameter types inconsistently. In this file the colour, level, mode and setpoint value parameters (Vo625 to Vo631) use UnSigned, Enum and Float, while sibling product files call the same kinds of parameter UnsignedInteger8_0_255, ParameterType0_FOURBIT, Enum_Basic or Float2. Code that reads or compares parameter types across products cannot treat equivalent entries alike. Every product should report one shared type for plain numeric, enumerated and floating-point values, so consumers can rely on a single vocabulary. Numbers, widths, bounds, defaults, variables and text keys must stay exactly as they are.

Each Par_Vo class in this file sets ParentParameter and then calls Initialize with a parameter number, an address attribute, a width, a maximum, a default and a ParameterType, followed by the variable factory and the text key. The type argument is where the files disagree. Here Vo625, Vo626, Vo627 and Vo628 pass ParameterType.UnSigned, Vo629 and Vo631 pass ParameterType.Enum, and Vo630 passes ParameterType.Float. Sibling files describe the same RGB, level and mode values with other names: one uses UnsignedInteger8_0_255 and Enum_Basic, another ParameterType0_FOURBIT. The underlying parameters are clearly the same kind (same text keys such as Text_Valueforobject12R, the same 118 and 255 defaults), so the split is naming, not meaning.

I am moving all of these onto one canonical set: V_CONST for plain unsigned numeric values, ENUM for enumerations and V_FLOAT for the floating-point setpoint. The sibling files are being moved to the same names, so after this every product agrees. The other option would be to keep the local names and add a translation layer wherever types are compared. That spreads the inconsistency further and leaves every new consumer needing the same mapping. A single vocabulary at the point of declaration is simpler.

The mapping is straightforward for most entries. Vo625 to Vo627 are 0..255 one-byte values and become V_CONST. Vo629 and Vo631 pair an enum variable with an enum type and become ENUM. Vo628 needs more care. Its maximum is 63, not 255, but that limit is carried by the fourth argument and by Var_Vo628, not by the type. So V_CONST is still right, and the narrower bound is unaffected. Vo630 is the one two-byte entry, with maximum 65535, default 0x15 and a float variable. I map it to V_FLOAT. The width and maximum stay as they are, because the type name alone does not imply a size.

Only the type argument changes. The parameter numbers 368 to 371 stay the same, including the four classes that share 368 and rely on their Exists gates against Parameters[27] to keep only one visible. The widths, maxima, defaults, flags, variables and text keys also stay the same. The comments in this file talk about numbers, ranges and defaults rather than type names, so they still hold. The comment on Vo631 calls the entry "an Enum" in the plain sense, which is still accurate. Elsewhere, comments that cite old names, such as one in a sibling file that still mentions ParameterType.Enum, probably deserve a look so they don't mislead.

Beyond the files in this change, I need to check that V_CONST, ENUM and V_FLOAT exist on ParameterType with the intended meaning. I also need to find any code that switches on the old member names, such as UnSigned, Float or Enum_Basic, because such a switch would silently stop matching. If the old members remain defined, the compiler won't catch those call sites, so a search across the project is needed. Further product files beyond these probably use yet more local names and need the same treatment.

A test should create each of Par_Vo625 through Par_Vo631 and assert the resulting ParameterType: V_CONST for 625 to 628, ENUM for 629 and 631, and V_FLOAT for 630. It should also check that the number, width, maximum, default and text key are unchanged, so a misplaced edit can't shift an argument. A cross-product test should confirm that equivalent entries in the sibling files, such as the R, G and B values, report the same type as their counterparts here.